When an uploaded file fails to save, the upload handler has already recorded its name in isource_image1 or isource_image2. The stored record can then point at a file that does not exist. A name should be recorded only once its file is actually on disk.

Today each branch builds fileName from fname, an index digit and the extension. If the name contains a dot, it is assigned to isource_image1 (for .gif or .jpg) or isource_image2 (for the second slot's extensions, including .xls and .swf). Only after that does postedFile.SaveAs run against the mapped upload_dir. If SaveAs throws, the field already holds a name that later code probably writes out as a reference. The simplest fix is to reverse the order: call SaveAs first and assign the field afterwards. An exception then leaves the field at whatever it held before. I keep the IndexOf(".") check as it is, because it is unrelated to the ordering problem.

The same record-then-save ordering problem appears in several sibling upload handlers, such as the feedback page, weblinks and photo upload, and they need the same reordering. A test should make SaveAs fail, for example with an unwritable directory, and confirm that isource_image1 and isource_image2 stay unset. It should also confirm that a successful upload still sets them.